The MessageScan V3_0 screen-fetch converter still takes its DevReqExtGetScreen and returns its DevResExtGetScreen from the MessageScan 3.0 message library. The V4_0 and V4_12 converters are moving their screen-fetch signatures to the MessageScan 4.5 library. The V3_0 converter should do the same, so that all of these converters build against the same 4.5 types. Callers then pass and receive one consistent set of screen message classes. The mapping has to stay as it is: the request still carries EventInfo over, and the reply still returns only Result and Screen.

Right now the V3_0 converter imports the DevReqExtGetScreenNS and DevResExtGetScreenNS namespaces from MessageScan3_0Library, along with the library root. Its ToReqSdkIF and ToResMessage signatures spell out the fully qualified 3.0 types. Sibling converters under V4_0 and V4_12 are being moved onto MessageScan4_5Library for the same screen messages. That would leave V3_0 as the one converter still tied to the 3.0 library. Whatever dispatches screen requests across protocol versions would then have to handle two unrelated DevReqExtGetScreen classes.

The smallest consistent fix is to point the three using directives at MessageScan4_5Library. I also need to rewrite the fully qualified type names in both method signatures, because those names bypass the using directives. I'm not adding aliases or a separate adapter layer; the sibling converters are changing the same way, and keeping the pattern uniform makes the next sweep easier. The mapping tables work by property-name copying: EventInfo is carried on the request, and only Result and Screen go back on the reply. Those mappings depend on the 4.5 classes exposing the same member names as the 3.0 ones. I still need to check that DevReqExtGetScreen and DevResExtGetScreen in 4.5 have EventInfo, Result and Screen with matching shapes. I also need to check any construction of the output object later in ToResMessage, since a fully qualified 3.0 name there would probably need the same edit.

Other places probably still need a look as well. Any caller that builds a 3.0 DevReqExtGetScreen before calling this converter will stop compiling until it is updated. The project references need to include the 4.5 library. Other V3_0 converters may still use 3.0 types, which is fine as long as they don't share these classes. A test should build a 4.5 DevReqExtGetScreen with EventInfo set and confirm that ToReqSdkIF carries it over. It should also confirm that ToResMessage fills Result and Screen from a ResGetScreen and returns the 4.5 response type.